The self-service list screen misbehaves when the service list is missing or being reloaded. If the service call returns no list, filtering or searching from the keyboard can crash, or can push data into an adaptor the list view no longer shows. During a reload the screen briefly has no list at all while it waits on the network. Also, returning from a service's transactions screen should give this screen the chance to react to the result, for example by refreshing. The screen should stay stable and show a consistent state in all of these cases.

Today LoadSelfServiceList sets selfServices and filteredSelfServices to null, replaces filteredSelfServices with an empty list, and only then awaits GetEmployeeAvailableSelfServices. For the whole time the request is in flight, anything that reads these fields sees an empty or null list instead of the last good data. If the call throws, the screen is left with no services. I will await the request into a local first and only touch the fields once the result is back. That keeps the old list in place during the wait, and keeps it in place if the call fails. The employee-number choice stays as it is: the target colleague when targetEmployeeInfo is set, otherwise the cached user's number, which may be null.

The bigger hazard is the adaptor. When selfServices is null, ShowSelfServiceList clears the list view's adaptor but leaves selfServicesAdaptor pointing at the old instance. The finally block in the filtering path then writes ItemsDataSource and calls NotifyDataSetChanged on that detached adaptor. The keyboard search handler calls ResetAdaptor on it too. If no adaptor was ever built, both places throw a null reference, and the finally block runs even after a filtering error, so this can happen on top of another failure. I will null the field whenever the list view's adaptor is cleared, so the field always matches what the view shows. The finally block and the keyboard handler will then skip adaptor work when there is none. I prefer this to building an empty adaptor, because the null branch deliberately shows no adaptor. The rest of the finally block, re-enabling uiFilterText and updating the title, still runs either way.

Opening the transactions form with plain StartActivity means this activity never learns that the user came back. I will switch to StartActivityForResult with request code 0. Whether an OnActivityResult handler already reloads or refreshes on that code still needs a look. If none does, the switch alone changes nothing visible. Any existing check of the request code has to agree with 0.

A test should cover these cases. A null result from the service must not crash when filtering or running a keyboard search. A failed fetch must leave the previously shown list intact. After a null result followed by a real one, the adaptor must be rebuilt and fed the filtered list. Returning from the transactions screen should reach the result handler.